The escape menu references enum members that don't match the rest of the game code. Because of this it can't be trusted to compile or to behave correctly. It checks mission and campaign end with an EndType. It decides whether it may open using a single "in game" run status. It queues exit abilities under old names. The menu should open during normal play, including while the game is paused. It should warn before abandoning an unfinished mission, and it should quit to the main menu or to the OS as it did before.

Right now EscapeMenu compares World.Instance.DetectedMissionEnd and DetectedCampaignEnd against EndType.None. The other Game code compares DetectedCampaignEnd against GameEndType.None, so I switch both checks in the abandon-mission confirmation to GameEndType.None. The confirm popup still only appears when neither end has been detected and the player hasn't landed off the map. The exit path queues AbilityType.ExitGameToOS or ExitGameToMainMenu. Those names need to become QuitGameAndExitToOS and QuitGame. I keep the ordering as it is: the network wrappers shut down, queued uses are cancelled, then the quit is queued. I still need to check that the code handling those ability types treats QuitGame as returning to the main menu.

GetShouldNotShow is less of a straight rename. It tests RunStatus against GameRunStatusType.Game. Elsewhere the code uses a RunStatus enum that includes GameStart, so there is probably no single "game" value to use. I'd rather list the states in which the menu is allowed, Running or Paused, than list the ones where it isn't. That way a new start-up or loading state hides the menu by default. Paused needs to be included, or the menu could never be reopened while the game is paused. The multi-stage-process guard stays unchanged. A test should confirm the menu is hidden in every run status other than Running and Paused, and hidden during any multi-stage process.